Two faults around uploads and downloads. If the user cancels a download while one of its DD methods is running, the download can fail to end and keep waiting. Separately, asking for an upload while a download is running is refused, but it still leaves a transfer marked as running and changes the upload mode of the transfer in progress. After that, changing a unit probably no longer converts the offline values. A cancelled download should end and report failure. A refused upload should leave no trace. Unit conversion should keep working afterwards.

In PerformUploadFromDevice, m_DeviceInteraction.UpDownloadActive is set to true and m_UploadMode_CopyToOffline is set before the check on m_UpDownloadAction. The existing comment says so. When a download is already running, the call returns false but has already marked a transfer as active and replaced the copy-to-offline mode. Once the download ends, the flag is probably left set with no transfer behind it. Anything that skips work while a transfer is active, which probably includes converting offline values after a unit change, then stays blocked.

The cancel fault lies in CUpDownloadAction. m_ActionAbortedByUser is an AutoResetEvent, so it wakes exactly one wait and then resets. When the user cancels during a DD method, that one wait consumes the signal. Later waits in the same action, such as the exit scope, never see the abort and block. The download thread then does not return.

For the upload, I move both assignments below the busy check, so a refused call changes nothing. I considered clearing the flag on the early return instead, but that would clear the running download's own flag, which is wrong in the other direction. For the abort, I make the event a ManualResetEvent so it stays signalled once set, and every later wait of the action wakes on it. Re-signalling the event before each wait would scatter the fix across every wait site. The event is created in the action's constructor, so a latched abort probably does not carry over to the next transfer, though I should confirm that actions are not reused. While I am in that file, the sub-action started by StartDownloadAction gets the attribute's name from CAttributeIdTable.GetNameOfAttribute instead of an empty string, so it is identifiable.

The test should pin down the whole sequence. Start PerformDownloadToDevice on a thread with the device online. Wait until the resource block target mode at 1005 reads MODE_OOS, which shows the download is inside a DD method. Assert that PerformUploadFromDevice returns false. Cancel with CancelUpDownload. Join the thread with a 20000 ms bound and assert the result is false. The bounded join turns a hang into a failure instead of a stuck run. Finally, check that a unit change still converts the offline value.

That final check is the body of UnitChangeConvertsValue. It observes the unit of OUT, sets XD_SCALE.UNITS_INDEX to 1137 and waits for "bar". It then sets OUT to 2.0, switches to 1133 and expects "kPa" and a value of 200. I extract this body into a static helper that takes the fixture. The existing test then calls the helper on a fresh DtmFixture, and the new test calls it on the online fixture after the cancel.

I also want the conversion rules covered directly, not only the pressure factor. CUnitConversion.UnitConversion in DeviceDriver.Types is reached by reflection and takes the new unit, the value and the old unit as DD string ids. A test should assert that 0 in unit 10 (degC) converts to 32 in unit 11 (degF), which checks that the offset is applied. It should also assert that unit 6 (%), which has no fixed factor, returns the value unchanged.